For a cycle event, the highest requiring point is currently the maximum over the milestone rows of every cycle in the master data. It should only consider this event's own cycle. Otherwise, when another cycle has higher milestones, the top goal and progress shown for this event are wrong.

Right now CalcHighestRequiringPoint in HpCycleEventRewardDataManager takes every HpMasterCyclePoints row, projects requiringPoint, and calls Max. Nothing scopes the rows to the event being shown, so the result is the global maximum across all cycles. My plan is to filter the rows on cycleId matching this.mbrEventData.GetId() before taking the maximum. That assumes the event id is the key cycle rows use, which I should confirm against how the point list for this event picks its rows. The marathon manager has the same flaw and gets the matching filter on marathonId, so the two stay consistent.

One edge case changes. Today Max throws only when the whole table is empty. After the fix it throws whenever this particular cycle has no milestone rows, and that can happen more easily. I'll update the comment to say so, and callers probably need a look. A test should give two cycles with different maxima and check that each event returns only its own cycle's highest requiringPoint.